When I edit the document naming on the FTP output settings screen, with folder naming turned off, and then close the screen, I am not asked whether to save. The edited name can be lost silently. Closing should ask "Save the changes?" whenever the document naming has been edited.

The method ahead of HasFolderNamingModification, probably HasDocNamingModification, picks its branch from UctDocFolderNaming.HasFolderNaming rather than HasDocNaming. Its fallback then compares _currentOutput.FolderNaming.Value with the control's FolderNaming. So the document naming check is really a folder naming check. If folder naming is off and I set the document name to <<Supplier>>, the dialog's HasChanges is never consulted. The folder naming values still match, so no change is reported and close does not prompt. The fix keys the branch on HasDocNaming and makes the fallback compare DocumentNaming.Value with DocNaming, so both branches look at document naming.

The comment above HasFolderNamingModification claims it mirrors this method. Once this method is fixed that is no longer true, so I trim the comment. Whether that method's own comparisons are right still needs a separate look. The test opens the screen on a stored output and turns folder naming off. It picks Supplier in the document naming dialog, asserts DocNaming is "<<Supplier>>", and asserts that closing shows exactly one "Save the changes?" prompt.